Several dungeon behaviours are wrong or untested. Gold picked up during a run stays after the player dies and goes home, so the next run starts with leftover gold; it should be back to 0. The player's ragdoll bodies are not held still while the player is alive; they should stay frozen until death and then go limp. A failed lockpick attempt, or pressing Interact mid-minigame, must not open the chest or close the minigame. A pillar should switch off when it receives Interact directly. The dungeon tests should cover all of these.

Today the death test only checks that the Died screen appears and that Home leads to Crossroads. It never collects gold first, so it cannot notice that the run's gold survives the trip home. I want the test to walk the player to the first DungeonGoldPickup before sending Die. It should then check that DungeonPrefabs.RunGold is above 0 while the Died screen is up, and check the scene name and gold together once Crossroads is active. The reset itself belongs in GameAgent.OnDestroy, which clears both exp and gold. Every way out of a run destroys that agent, so this one place covers death, exit and anything else, and I don't need a reset on each button. This probably relies on GameAgent's gold being the same shared value as RunGold, and I should confirm that.

For the ragdoll, PlayerRagdoll currently sets every rigidbody's isKinematic to false when it sets up its layers. The limbs are therefore simulated while the animator is still driving them. They should start kinematic. The test grabs the Hips rigidbody, asserts it is kinematic before death, and then asserts that after Die neither the animator is enabled nor the hips are kinematic. That second half only holds if the death path flips the bodies back to non-kinematic, and I still need to check that it does.

The lockpicking test currently goes straight to the correct inclination. I want a failed attempt first, at an angle offset by 20 from targetInclination. The offset goes toward zero, minus 20 when the target is positive and plus 20 otherwise, so a small target doesn't push the wrong angle past the range. After holding Space, waiting, and pressing Interact, the chest counter must still be 0 and the minigame scene must still be loaded. Because a miss might change the target, I read targetInclination again for the successful attempt rather than caching it.

For the torch puzzle, the test used to call GoTo on pillar 0 twice. It should instead send Interact straight to the pillar, assert the pillar is disabled, and then GoTo once to relight it and reach a solve count of 1. DungeonInteractZone also has a public method named Interact, which the interaction logic calls on the chosen zone. If a zone sits on the same object, a direct send could probably reach both methods. So I'm renaming the zone's method to Use and updating its caller and doc comment, and I should look for any other code that still calls the old name.

Outside the dungeon tests, the avatar wizard test gains an eyebrow choice. It checks that selectedEyebrow is eyebrow_01 and that the matching mesh under female_01 is active. That goes alongside the other fixes but needs nothing from this file.